The start view and sim-bits view factories in App.Drawing reach the primary view container by calling `get_PrimaryViewContainer()` as if it were a method. This is awkward to read and out of step with ordinary C# style. It should be read as a normal property, so the code is clearer and consistent with the rest of the project.

Both factory methods have the same guard. Each checks that `viewHost` is non-null and that its primary view container is non-null. If both hold, it calls `CreateStartView(_view)` or `CreateSimBitsView(_view)` on that container. Otherwise it returns null. Both methods use the raw accessor `get_PrimaryViewContainer()`, and the first comment already notes that the container is fetched twice. I am switching both to the `PrimaryViewContainer` property. That only works if the host type really exposes it as a property, so the declaration probably needs to change too, and I still need to check for other callers of the accessor form elsewhere.

I could cache the container in a local so it is fetched once. But this change is meant to fix the syntax only, so I am keeping the double read and the null guards exactly as they are. Null host, null container and the success path should behave the same as now. A test should confirm that each factory returns null when the host is missing or has no container, and otherwise delegates with `_view`.